The meter status screen decides whether each override or alarm light is available by checking whether its contact input is assigned. It compares the battle override, grounded delta, single-phase AC, low coolant, battery charger fail and fuel leak inputs against `InputUsage.NotUsed`. The other meter controllers compare these same inputs against the plug-in's own input-mode values. The status screen should use that same "input not assigned" value, so that its lights are enabled or disabled consistently with the rest of the plug-in.

In MeterStatusController each of these Case branches uses the same pattern. If the input on Plugin differs from "not used", it leaves the Select and lets the base controller decide the light's state. Otherwise it returns ControlStateEnum.Disabled. StatLoCoolLvl also stays available when Plugin.EcuSupport(dataType) is true. The test today is against InputUsage.NotUsed, an enum that does not belong to the plug-in's controller interface. The generator, bus and detail summary controllers now compare GroundedDeltaInput against IDGC2020HD.InputModes.None. The status screen should use that same value rather than a separate, possibly unrelated enum.

The fix is to replace InputUsage.NotUsed with IDGC2020HD.InputModes.None in every one of these branches and keep the logic unchanged. The same Exit Select and return flow stays in place, and the EcuSupport OrElse in the low coolant branch is kept. This matches the other controllers and avoids a cross-enum comparison. Such a comparison would silently go wrong if the numeric value of NotUsed differs from None. I still need to confirm that each Plugin property (BattleInput, SingleACInput, LowCoolantLevelInput, BatteryChargerFailInput, FuelLeakDetectInput, GroundedDeltaInput) is typed as InputModes on IDGC2020HD. Otherwise the comparison would still mix types. I also need to check whether anything else still references InputUsage.

Tests should check the following. With each input set to None, the matching status lights, including the tie-breaker variants, report Disabled. With any assigned mode, they fall through to the base state. The low coolant light stays available when only ECU support is present.